Taking back an article that was booked on a table but not printed yet does not work when the cashier enters "CANCEL PLU" followed by the article number. The cancel should succeed and leave the table's balance at zero, so cashiers can correct a wrong booking before printing.

In the CANCEL PLU branch the code runs int.Parse(plu) and looks up the article with SalesArticleDAO.ReadByNumber. The value in plu probably is not just the bare article number. It may carry a count part or other text from the command, so the parse throws or finds the wrong article, and the cancel never reaches the rights check. The command id already holds the number after the count separator. Taking the substring of command.id that starts one past getCountIndex(command.id) gives the digits the user typed, and it splits the id the same way the count handling does. I still need to check what getCountIndex returns when no count is given, so that the whole id is parsed in that case.

The test opens a fresh table and books the first article with "PLU PLU". It then sends "CANCEL PLU" with that article number and expects ARTICLE_CANCEL_OK. It also checks that the table's last row has FinancetypeId 10 and that the balances of all the table's rows add up to zero.